The marrow-washing (洗髓) panel in the role view doesn't work end to end. Clicking a wash item below level 21 should show the tip "洗髓次数到达当前最大等级". Once the level allows a wash and the server confirms it, the washed base stat (e.g. 力道) should rise on screen and the panel's wash-count label should update. Players need this feedback to see the upgrade take effect.

The role view already handles skill upgrades, where the name labels advance to the next level. The wash flow needs the same treatment. Clicking a wash item goes through UIRoleViewCtr.OnClickXiSuiBtn on UIRoleView/xisuiPanel/xisuiItems0. Below the level threshold it should show the max-count tip through UITipsView instead of sending anything. Once allowed, the client sends 20038, and the server answers with GS2CReqPlayerXiSuiRetMsg (20039) carrying HeroID, XiSuiType, XiSuiValue and XiSuiCount. The controller probably needs to handle that reply. It should fold the washed value into the displayed stat rather than wait for a full hero resend, and it should refresh xisuiCountLabel with the count against the level-derived maximum. I still need to check how XiSuiType 10002 maps to 力道 and how the per-level maximum is computed.

The test should pin three things down. First, the tip appears at the default low level. Second, after a hero update to level 21 with LiDao 10 and a wash of +3, the 力道 line renders 28. That figure presumably includes other bonuses on top of base plus wash, so I need to confirm the stat-sum formula before fixing that literal. Third, the count label reads "洗髓次数: 1/1", which confirms that level 21 allows exactly one wash. The hero update has to arrive before the wash reply so the maximum is computed from the new level.